The XML doc comments on MessageType are misleading. They describe socket messages exchanged between a client and a server. In fact the values classify ConnectMessage entries that are logged while a file is probed and downloaded. Anyone reading IntelliSense or the generated docs gets the wrong model of what these values mean. The comments should describe what each value actually represents.

MessageType currently documents itself as a list of socket message types recognized by a server and client. Request is "a connection request from one or more parties", Response is a reply to such a request, Info is information about a message, and Error is a message bearing invalid information. None of that matches how the enum is used. It tags ConnectMessage log entries produced during probing and downloading. Request marks a header sent with a request, Response marks a header received with a response, Info covers everything else, and Error covers failures such as a timed-out probe. I plan to rewrite the summaries to say exactly that and keep them short.

This is documentation only. The enum values, their order and their names stay the same, so nothing that switches on them or serializes them changes. I'm fixing the neighbouring docs in the same pass: ProtocolDownloadCallback gets an accurate description (it downloads one part and is run on a thread-pool thread by ProtocolClient.BeginDownload), and FileDownloadCommands gets one too. Before finalizing, I still need to check that every place that creates a ConnectMessage uses the values in line with the new wording. There is nothing to test beyond confirming that the project builds.